The event args that FillWithData raises after filling a row spell out full System.Data type names. They also carry unused drawing and forms imports, and they have no description. Tidy this class so it reads cleanly and documents what it carries, in step with the other iGrid types being cleaned up. Its public shape must stay the same for event handlers.

Today iGFillWithDataRowAddedEventArgs imports System.Drawing, System.Windows.Forms and System.Collections.Generic, and it uses none of them. Its constructor and properties spell out System.Data.DataRow and System.Data.IDataReader in full. The constructor parameter is named iGridRowIndex, while the property it sets is RowIndex. Nothing is wrong at runtime. It is noise, and the file gives no hint of when the event fires or what its members mean.

I am cleaning up the sibling types in the same pass. The row and column patterns and the sort and row-type enums all get doc comments and lose stray imports. So I bring this class in line with them: import System.Data only, shorten the type names, rename the parameter to rowIndex, and add a summary saying it is raised after a row is filled and carries the grid row with its data row or reader. The property names, their types and their get-only access stay the same, so handlers compile unchanged. One thing still needs a look: any caller that passes the constructor argument by name (iGridRowIndex) has to be updated. A test only needs to check that a constructed instance hands back the same index, DataRow and IDataReader it was given, and that a null for either data source comes through as null.